The saved-report caption logic is hard to follow. The displayable type name is picked through a mix of an assignment with a ternary and a second ternary buried inside the String.Format call, so the fallback order is easy to misread. I want the same caption to come from a plainly ordered fallback chain that is easy to read and extend.

Right now `kind` starts as the book type string or the mapped options chart type. If it is empty, a ternary replaces it with `Utilities.ReportUtils.GetLocalizedReportTypeName(info.Type)`. Then, inside the `String.Format` for `captionPanel1.CaptionText`, a second ternary checks for empty again and falls back to mapping the key of the first `ChartReportTypeInfo.ReportOptionsTypes` entry whose value equals `info.Type`. The behaviour is fine. The trouble is that the last fallback hides in the formatting argument, so a reader can miss that there are three levels.

I'll turn this into sequential `if (kind == "")` steps that each try the next source, then format with `kind` alone. That keeps the order and the empty-string checks exactly as they are, so the caption text should not change. I'm not folding it into a `??` chain, because the sources return empty strings, not null. The last step still does `FirstOrDefault(...).Key` when nothing matches, as it does today. What that default key maps to probably needs a look, but I'm not changing it here. A test should pin down the caption for a book, for a type resolved by the options mapping, for one resolved only by the localized name, and for one resolved only by the report-options lookup.